The scene manager and the ship manager are full of names that do not say what they hold. There are ShipBuffer constructor parameters called df and dm, a counter spelled shiStatusCount, locals like wei, wei2, sea, be, le and mag, and a field called font that actually means front. Someone reading the damage, weight and sinking logic has to work out from context what each one means. I want these renamed so the code reads plainly. Behaviour, public signatures used by callers, and serialized fields should stay exactly as they are.

Right now the scene manager works, but its local names fight the reader. In the ShipBuffer constructor the parameters df and dm go into pos and rot, so they really are a position and a Y rotation. The round-robin index over shipStatus is spelled shiStatusCount. In the damage handler, sea is the index of the shooter in toObjNum, and the comment above it already has to explain that. The weight check adds wei and wei2, which are gun weight (including bullets in bind groups) and armour weight. In the sinking code, be and le mean "front armour is weaker than rear" and "left belt is weaker than right", and mag is whatever ShipSunkDamagePart returns. On the receiving side in the ship manager, the same flag is stored as font.

Nothing here is a bug. The need is readability, because the comments are doing work the names should do. So I rename each identifier to what it holds: position and rotY, shipStatusCount, shooterNum, gunWeight and armorWeight, and weakFront, weakLeft and explodes. I also update the sinking comment so it talks about weakFront and weakLeft instead of be and le.

One rename needs care. In the bullet-loading block, the GameObject local is called buffer, and later in the same method the GunsBuffer is called buffer2. I want the GunsBuffer to be the one called buffer, because that matches the damage handler and AssignGunToObject, where buffer is the message. That means the GameObject has to give up the name first, so it becomes instance. The GameObject is declared inside a nested if, and C# rejects a local in an inner scope that shares a name with a local in the enclosing method scope. Renaming it is required, not just nicer. I considered leaving buffer2 alone, but then the oddly numbered name would stay, and that is what this work is meant to remove.

For mag, the return value of ShipSunkDamagePart is true when lastHP is above 38% of maxHP. That case also sets the 5.5-second sunkDelay and makes the scene manager play the magazine explosion while the ship is near the surface. So explodes describes what callers do with the result, and I rename the method's internal played to match. In the ship manager, font becomes front in the field, in the parameter and its this-assignment, and in SunkMotion's pitch term. The order of the method's parameters and its return type stay the same, so the call site only needs its argument names changed.

Edge cases come from the tools, not the logic. Every field I touch is private or a plain local: shipStatusCount is declared private, and the ship manager's front field has no access modifier, so it defaults to private. As far as I can tell, Unity serialization does not depend on them, though I should still check the inspector for any SerializeField attribute on front. Constructor parameter names are not part of callers' positional calls. Still, I should search the project for any named-argument use of df or dm, and for reflection or SendMessage calls using these strings, before assuming nothing else changes.

For testing, what matters is that behaviour is identical. A sinking ship should pitch and roll the same way for the same armour values. It should explode and delay only above the 38% hp threshold. A ship should still activate only when minDisplace plus gun and armour weight equals its displacement. The shooter's officer lines should still depend on the hp difference. Compiling cleanly is the main check, and a quick sink in play mode confirms the flags still reach SunkMotion.